The list of general setting names for orientation detection is written out twice: once in the constructor that loads settings and once in Save. A comment asks that the two copies be kept in sync. If they ever differ, a setting is silently never saved, or Save throws a KeyNotFoundException for a key that was never loaded. I want a single place that defines which general settings are loaded and saved, so adding or renaming a setting cannot break Save. Loading, defaults and the saved XML should behave exactly as they do now.

Right now the constructor builds a local array of four names, BinThresholdPercent, JoinRadius, OpeningNeighborhoodSizeXY and BlobAreaMin. It uses that array twice. The try block reads each value into _settings under its lower-case key. The catch block adds a 0 entry for any of those keys that is still missing. Save builds its own identical local array and writes each entry using the _settings indexer. Because it uses the indexer, a name that was never loaded throws there. The comment in the constructor spells out the risk of the two arrays drifting apart.

The cause is simply duplicated data, so the fix is to keep the names in one place. I'll make them a private static readonly string array on the class, next to _settings, and have both constructor loops and the Save loop go through it. The warning comment becomes pointless once drift is impossible, so I'll replace it with a short note that the constructor reads these names and Save writes them. I considered having Save loop over the keys in _settings instead. That doesn't work: the keys are lower-cased, so the XML element names would change. The dictionary also holds debug values under their own prefix, so Save would start writing debug entries as general settings. A shared name array avoids both problems.

Edge cases stay as they are. Order and casing of the names don't change, so the XML element names and write order are the same. The catch block still fills missing keys with 0, so Save can still rely on the indexer. Since the array is static readonly, its reference can't be reassigned, but its elements can still be changed. It stays private, so only this class can touch it. Nothing outside the class should need to change, though it's worth a quick search for any other copy of this list.

A test should check that a fresh instance saves all four settings under their original mixed-case names. It should also check that a load where reading fails still lets Save finish, with zeros for every setting.